The purchase-flow code in SaleDialog and SpecialOfferDialog names its local PurchaseExecutor variable with the misspelling "exectuor". Correct the spelling so the code reads cleanly and searches for "executor" find it. Purchase behaviour must stay exactly the same.

In SaleDialog, the purchase method finds UILogic, creates a PurchaseExecutor through DialogManager.CreateDialog, and keeps it in a local named exectuor. It then wires OnSuccess to a lambda that checks the captured GameObject, hooks OnClose to Close, calls Init with the package, "saleDialog" and saleName, and queues the executor. SpecialOfferDialog follows the same pattern with "SpecialOffer" and Package.Name and has the same misspelled local. The typo does no harm at runtime, but it makes the code harder to read and to search.

I only rename the local to executor in both dialogs. Every event subscription, argument and the Queue call stay exactly as they are. Because the name is local to each method, nothing outside those methods refers to it. I will still search the project for other copies of "exectuor". A compile is enough to check the change; no new behavioural test is needed.